Whenever the VelneVoService posts its "NOTC" message, the user can get several copies of the same alert. Every page ever created keeps listening, even once it has been popped or is hidden behind another page. Only the page currently on screen should show the NOTC alert, once, and pages that are not visible should stay silent.

Right now the announcements page subscribes to "NOTC" from VelneVoService in its constructor and never unsubscribes. MessagingCenter keeps that subscription for as long as the page object lives. So a page that has been closed with PopModalAsync, or is covered by another page, still runs DisplayAlert. Each of these pages adds another copy of the alert. The same constructor-subscription pattern appears on many other pages too, so the fix has to be applied everywhere, not just here.

I'll move the subscription into OnAppearing and add an OnDisappearing override that calls MessagingCenter.Unsubscribe<VelneVoService>(this, "NOTC"). That ties listening to visibility. Unsubscribing only in a destructor or on pop wouldn't help, because a page hidden under another on the stack would still fire. OnAppearing can run many times. Pairing every appear with a disappear should stop subscriptions from stacking up, but it needs checking. A test should confirm that one "NOTC" message yields exactly one alert, from the visible page, after navigating back and forth.